In an online game, when a player sitting at a remote client is offered a claim (win, kong, pong, chow or a concealed kong on their own draw), the host shows the claim prompt and then carries on. It never waits for the remote player's reply, and it never acts on that reply. Remote players therefore cannot actually claim tiles, and the hand goes on as if they had passed. The host should wait for the remote player's answer and apply the chosen claim, so that networked play follows the same rules as local play.

Right now both places that offer a human a claim call ShowClaimDialog directly. One is the self-draw check for a win or dark kong. The other is the discard loop, where allPlayers.isPlayer marks the seat as human. For the local seat, the dialog itself drives DoWin, DoKong and the rest. For a seat played over the network, the prompt goes out, but the controller returns straight away. The claimed flag and the turn flow move on without any answer.

I'll route both call sites through a single AskPlayer method. It clears a new answer field, shows the dialog, and if allPlayers.getWho() isn't mainForm.seat.Down, it spins until the answer arrives. The spin is Application.DoEvents plus a short sleep, which keeps the message pump running and lets the network handlers be invoked on the UI thread. A blocking wait or a separate thread doesn't fit here, because the rest of the claim logic is synchronous and runs on the form's thread.

Once the answer arrives, I dispatch on it in this order: Win, Kong, Pong, Chow, DarkKong, each acting on options.Brand. If no flag is set, nothing happens, and that counts as a pass. The loop also has to stop when table.isExiting is set, and with no answer it returns without doing anything. Otherwise closing the window would hang.

Other parts need changes too. Whatever receives a CheckUser must store it in answer, both the host's PlayerConnection and the controller's own CheckUser handler. That field is internal so those classes can reach it. A loopback test between a host and a client should check that a remote seat's turn goes through and that its tiles stay consistent on both sides.